The enemy deck setup in CombatInitializer is cluttered with casts that add nothing, and it hardcodes 5 as the highest unit tier. If the game's tier ceiling ever changes, enemy deck generation would silently stop following it. The goal is to tidy this code and tie the tier clamp to the game-wide maximum tier, without changing how enemy decks come out today.

In the enemy deck loop, `enemyRarity` is `curAvg / (float)(i+1)`. `tierNum` is computed from `playerAvgDeck` plus `(float) PVELB_UIController.enemyLevel * 4f / 80f`, then capped with a literal `5` before `tierNum -= 1`. Since `enemyLevel` is multiplied by `4f`, the cast on it does nothing. The cast on `i+1` only does nothing if `curAvg` is already a float, so I need to check its type before dropping that one. Otherwise the division turns into integer division and changes the rarity. The environment spawn also casts `Object.Instantiate(AutomatedBattleTester.combatMap)` to GameObject. The generic overload already returns the right type, provided `combatMap` is declared as a GameObject, which is probably the case.

For the clamp I would rather use the shared tier constant in GameData, `MAXUNITTIER`, than write a new local bound. That way the ceiling lives in one place. It has to equal 5 for current behaviour to stay the same, and I'll confirm that. The same cast cleanup applies to OfflineCombatTester's map instantiate, and the throwaway `toStatus` local in CombatResultScreen can go too. A test should check that the tier indices generated for a fixed player average and enemy level are unchanged, including the capped top tier.